The main window opens many modal dialogs: movie editing, rename file, add genre, list or smartlist, settings, the database selection at startup, and the multi-step add-movies wizard. Once one of these dialogs closes, it is never cleaned up. It keeps its window handle, controls and any images until the garbage collector happens to finalize it. In a long session, where dialogs are opened again and again, these resources pile up. Every dialog the main form opens should release its resources as soon as the main form has finished using its result. Nothing the user sees should change.

Every handler in this form follows the same pattern. It creates a dialog, calls ShowDialog, checks the DialogResult, reads something back from it when needed (for example frm.Movie, which it writes into movieCollection and objectListViewMovies.SelectedObjects[0] or passes to quickInfoMovie.FillData), and then lets the reference go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. That is the leak. The fix is to call Dispose on each dialog once the handler has finished with it.

I could wrap each dialog in a using block, and that is the more idiomatic option. But many of these handlers are nested inside conditionals, loops and the wizard's step sequence. Re-indenting all of them would touch far more code than needed. I will add an explicit Dispose call at the point where each dialog is no longer read. The ordering is what matters. Dispose must come after the last access to frm.Movie or any other property. In the movie-editing handlers I place it after the OK branch that copies frm.Movie out and before objectListViewMovies.RefreshSelectedObjects(). That refresh only touches the list view, so it does not need the form. In the rename-file handler the refresh sits inside the if, so Dispose goes after the whole if statement.

The switch that adds a genre, list or smartlist declares a separate dialog in each case. Each one is disposed inside its own case, before the break. The settings dialog, the add-list and add-smartlist menu handlers and the add-movie dialog each get a Dispose after their if block. That way the dialog is released whichever result the user chose.

There are a few spots that need care. At startup, frmDatabase may take the branch that calls Close() and Application.Exit(). Exit only posts the shutdown, so execution carries on past that branch, and I dispose frmDatabase after the if so both paths release it. In the wizard path, frmStep1, frmStep2 and frmStep3 are used across nested conditions. I dispose all three at the end of the enclosing block, after the last step's results have been consumed. I still need to confirm that all three are assigned before that point on every path, otherwise the call would hit a null reference. In the second import path only frmStep3 is involved, so only that one is disposed, after GetLastMovies and UpdateListViewItems have run. In the movie-edit code inside the deeper nested block, the same rule applies: Dispose goes after the selection update.

Nothing outside this file needs to change, because the dialogs already dispose their own components when Dispose is called. I should check that no dialog hands out an object whose lifetime depends on the form. Movie instances are plain data and survive disposal. An Image or a control passed back to the caller would not, so if a property like that exists I need to copy it first.

A test should open each dialog through its handler and close it with both OK and Cancel. It should then confirm that the form reports IsDisposed and that no ObjectDisposedException occurs, especially when the caller reads frm.Movie or refreshes the list view afterwards. For the wizard, it should run through all three steps and also cancel at an early step, to check that the disposals at the end of the block never touch an unassigned step form.